The Exists-by-key helpers on the proto array tables report true for any key once the table holds a fallback row ("null" or -1000). Callers need Exists to mean that the requested key actually has a row, so that a missing key can be told apart from the fallback default.

ExistsTwebadminStatsresult4ProtoById looks up the row whose tableName matches, and if none is found it falls back to the row whose tableName is "null". It then returns retProto != null. So with the "null" row present, every name counts as existing, and the doc comment even says so. The fallback search is the right behaviour for the getter, which should hand back a default. For an existence check it is wrong. The same pattern appears in the sibling helpers for the -1000 id tables.

I want to keep the lookup as it is, shared with the getter, and only tighten the result. It should also require retProto.tableName == tableNameTmp. That way, asking for "null" itself still returns true when the "null" row exists. I could drop the fallback search inside Exists instead, but then the helpers would drift further apart from the getter. The comment needs rewriting too.

A test should check three cases with rows "a" and "null": Exists("a") is true, Exists("b") is false, and Exists("null") is true. With only "null" present, Exists("b") should be false.

Any callers that quietly rely on the old true result need a look.